The item-copy code in InventoryItem still casts Type to InventoryItemType before each factory call. Type's declaration is changing in a related edit, so the casts are now redundant noise. They could also hide a wrong type. The copy should pass Type directly and keep the same behaviour.

In this method, NewItem comes from one of three factories. If EntityType is not GameEntityType.None, it uses CreateEntityTypeRelated. Otherwise it uses CreateAbilityRelated with CanBeUsedToPerformAbility, unless MarkAsIsNicheEnchant is set, in which case it uses plain Create. Each call currently wraps Type in an explicit (InventoryItemType) cast. That only makes sense if Type is declared as some other type, probably an int or a base enum. Type is probably becoming InventoryItemType in the related changes, which makes the cast dead weight. An explicit cast would also quietly hide any future mismatch instead of letting the compiler report it.

Passing Type straight through keeps the branching and the null return unchanged, and the compiler now checks the argument type. I still need to look at the Type declaration and other places that cast or assign it, such as serialization or integer comparisons, and update them to match. A test should copy items down each of the three branches and check that the copy keeps the same Type as the original.